On the party formation screen, pressing the back button sends the current party order to the server, but the screen stays open. The player has to close it some other way. Pressing back should save the party and also return to the previous screen, as a back button is expected to do.

Right now the parameterless `UpdateParty` on `GUIScreenMonsterParty` does only one thing: it calls the base `UpdateParty` with `GUIScreenMonsterPartyInformation.partyNum`, which pushes the party order to the server. The class comment only says this sends the party order to the server; it doesn't mention the back button or `GUIFaceIndicator.UIReturn`. So the button saves the party but never leaves the screen. The fix is to call `GUIMain.BackScreen(true)` right after the update, inside the same handler. I'll also update the summary comment so it says the method both sends the party and goes back.

I'm keeping the navigation in this override instead of the base `UpdateParty(int)`. Other party screens built on `GUIScreenPartyBase` probably call that base method as well, and they shouldn't suddenly start navigating. Whether the `true` argument to `BackScreen` is the right flag, and whether the send should finish before going back, still needs a look. For testing, the checks are that pressing back sends the update once and lands on the previous screen.